The UI test file mixes two kinds of test. Some check behaviour: the main window picked by the Custom app setting, and a channel saved through an EEPROM image and loaded back. Others only check that a window opens: the port and version dialogs, the location dialog, the message box, and the graphs drawn without an exception. These open-only checks add run time under Xvfb and say little about whether the program works. The file should keep only the behaviour tests, with a header that says what it covers. Coverage should come from tests that drive a board, such as a two-channel board.

The file runs everything under Xvfb. Its header says every window opens: the main window chosen by Program.Main through the Custom setting, the dialogs, and the graphs. Beside the main-window and EEPROM round-trip tests there are five open-only tests. PortForm_OpensWithTheSavedPort checks cbPortName reads "COM7". DriverVersion_OpensWithTheSoftwareVersion checks "About us 2.7". LocationCZ_OpensFromHalfDayDynamicsCustomizedLocation sets cbLocation to index 0 and closes the LocationCZ that appears. ClkMessage_ShowsTitleAndContent checks the two labels. Graphs_Draw hosts DimLevel, PwmGraph, HalfDayDynamic, AllDayDynamic, ConstantPower and a CLOLine, and calls DrawToBitmap on each. A recursive helper, Draw, exists only because Mono paints a control without its children.

These tests would pass even when the channel logic is broken. That logic is where the real faults are. The tests in the other files show it: channel 2's block must be read, programmed and saved apart from channel 1, and reading channel 2 must not pick up a location name or NTC start/stop dim values from channel 2's bytes. A window that opens with a label set tells me nothing about that. The Graphs_Draw path mostly tests Mono's painting, and it needed its own workaround. So I am dropping the five open-only tests and the Draw helper, and the suite's time goes to tests that drive a board image.

I could keep a single smoke test that opens every dialog in one loop. It would be cheaper, but it would still assert almost nothing. It would also keep the System.Drawing and StdTimeCtrlBoard.Graph dependencies in this file only for the smoke test. The main-window test still shows that the form is built and shown, and the board tests open the forms they need. Deleting is cleaner. HalfDayDynamic is probably still exercised through win.HalfDayGraph in the board tests, which read its LocationCount.

With the tests gone, System.Drawing and StdTimeCtrlBoard.Graph are no longer used here, so those usings go. The header comment has to stop claiming that every window and graph is covered. It should say what is left: the main window picked by the Custom setting in its own AppDomain with its own config file, and a channel's values through an EEPROM image and back. WatchIdle and CloseShown stay as they are, because the main-window tests still use them. SaveChannel_ThroughAnEepromImage_LoadsTheScreenBack stays too.

What needs pinning down lives in the other test files. For a two-channel board, channel 2 must read its own current (300). An edit to 400 must program only its block, and the rest of the 73-byte block at 0x50 must stay as it was. Reading back must show 400 on channel 2 and 500 on channel 1. Saving must write "Module Current,500,400". The rbChannel1 and rbChannel2 radio buttons move out of gbDriverType, which starts disabled, into panelMain, probably so they can be clicked there. I should check that nothing else looks for them as children of gbDriverType. In this file I only need the remaining tests to build and pass without the removed usings.